The client cannot reach a gate server whose address, given as a number, has a last byte over 127, such as 127.0.0.200. When a gate closes the connection, the client also never notices. It should connect to any such address, and it should report a server close as a network error rather than sitting as if still connected.

AsynConnect takes the address as an Int32 and builds it with new IPAddress((long)ip). When the last byte is over 127, the Int32 is negative and the cast sign-extends it, so IPAddress gets a negative long that it probably rejects or turns into the wrong address. Casting through uint first keeps the 32 bits unsigned. On the read side, SocketCallback passes whatever EndRead returns to ProcRead and then calls BeginRead again. A return of 0 means the peer has closed, so the client keeps looping and m_emConnState never changes. I'll treat 0 as a close: set EM_Error and stop re-arming the read.

Since a dropped connection can leave a half-filled glue message, the disconnect path should also reset m_CurIndex and m_pGlueMsg so a later connection starts clean. ProcRead enqueues into m_MsgPool on the socket callback thread while the message loop dequeues on another, so both sides should lock the pool. The test should listen on 127.0.0.200, connect through AsynConnect with that address packed by BitConverter, accept, read the greeting and close. It then checks that the state reaches EM_Error within a bounded wait.